The blast-spawning code in the player-destruction script carries leftover `as GameObject` casts on its `Instantiate` calls. They add noise and suggest the result might not be a GameObject. The same pattern is being tidied in the other damage and enemy scripts. I want this script cleaned the same way, with gameplay exactly as it is now.

Both trigger branches in DestroyPlayer behave the same way. When the plane hits something with enough forward input, or a car hits the sea, the script hides the active player and instantiates `blast` at the player's position and rotation. It then destroys that object after 2 seconds and invokes `callGameOver` after 2 seconds. The `as GameObject` after `Instantiate` is redundant only if `blast` is declared as a GameObject. In that case the generic overload already returns a GameObject. I still need to confirm the field's declared type. If it is a plain `Object`, dropping the cast would stop the script compiling, and the field type would have to change rather than the call.

I am only removing the casts and not restructuring the two nearly identical branches into a shared helper. That keeps this a pure readability cleanup that matches the edits in CarDamage and EnemyFireGrounded. Runtime behaviour should not change at all. To check that, the script must compile, and each branch should still spawn the blast, remove it after 2 seconds and reach game over at the same time.